The PdfCosArray helper that converts an array's numeric entries into a double array is called ExtractCondition. That name says nothing about what the helper does, so readers of function, annotation, graphics and imaging code cannot tell what it returns. It should be renamed to describe the conversion, with every caller still compiling and behaving the same.

The internal method on PdfCosArray walks the items, allocates a double array of items.Count and fills it. Its summary says that elements which are not numbers stay 0.0 instead of making the call fail. The name ExtractCondition hints at some predicate or filter, which misleads anyone reading the callers. Examples are the Encode and Decode getters in this function class, the Bounds reader, matrix builders, rectangle bounds and dash patterns. I am renaming it to ToDoubleArray because it matches the return type and what the method does.

This is a rename only. The body and its behaviour stay as they are, including the 0.0 fallback. Because the method is internal, every call site in the assembly has to be updated, and some of those files are not part of this view. I still need to check for reflection or string references. A test should confirm that a mixed array still gives 0.0 in the non-number slots and keeps its length.